The constant behind the upload chunk size is called MEGA_BYTE_MULTIPLIER. That name misleads readers, and its own doc comment has to admit this ("Despite the name..."). It really holds the chunk size in megabytes, and the too-large error message reports it too. Give it a name that says what it is so the code explains itself, with behaviour left exactly as it is.

In the API class, MEGA_BYTE_MULTIPLIER is 4u. It feeds ChunkSize (1024u * 1024u times it, which the comment gives as 4,194,304 bytes). It is also formatted into the exception thrown when fs.Length > ChunkSize. The name suggests a generic multiplier. The summary comment has to explain that it is really the chunk size in megabytes. When a name needs an apology in its doc comment, it should be renamed. I'm choosing ChunkSizeInMegabytes because it states the unit and ties it to ChunkSize. It also follows the PascalCase style ChunkSize already uses, not SCREAMING_CASE.

This is a pure rename. The value stays 4u and the ChunkSize expression keeps the same shape. The exception text, including its existing "suppors" typo, stays exactly as it is, so nothing that matches on the message breaks. The constant is private, so nothing outside the class can reference it. I only need to update its uses here and shorten the summary comment. A test would just confirm that an over-limit file still throws with "4MB" in the message.